The stability curve graph control in the stowage planner misbehaves when GoM is zero: the y-axis scale comes out infinite and the curve cannot be placed. It also leaks a temporary bitmap on every repaint. I want a zero-GoM case to draw nothing, and repaints to stop accumulating bitmaps.

The paint handler builds bmpTempCanvas, draws into it with a Graphics object that it disposes, and blits it with DrawImageUnscaled. It never disposes the bitmap itself. Paint can run often, so each repaint leaves a GDI-backed bitmap for the finalizer to clean up. The fix is to dispose bmpTempCanvas right after it is blitted. Wrapping it in a using block would also work, but a single Dispose call after the draw matches how g is already handled.

The drawing routine takes the top of the y axis, M_x1, from GoM / 4.17 * 5. Per the comment, unitY is derived from that value, so with GoM zero it becomes infinite and every point lands nowhere sensible. When M_x1 is exactly 0, the routine should return before any unitX or unitY math, and the comment should be updated to say nothing is drawn. I am not changing how negative GoM is handled. A test should check that painting with GoM 0 completes without drawing a curve.